Requests the bug tracker integrations make to Pivotal Tracker fail to carry our client's User-Agent, and can fail outright. Every request path sets the User-Agent by writing into the request's header collection. For HttpWebRequest this is a restricted header, so the call can throw or be rejected before anything goes out. That affects the get, delete, create, form-post, multipart upload and update paths. All of them should send the configured UserAgent reliably. The same problem likely shows up in the FogBugz, Redmine and RequestTracker clients.

Each Pivotal Tracker helper builds an HttpWebRequest and sets Method, Accept and ContentType, and then writes `request.Headers["User-Agent"] = UserAgent`. This covers the GET, DELETE, XML POST, form POST, multipart upload and PUT builders. HttpWebRequest treats User-Agent as a restricted header that has its own typed property. Writing it through the Headers indexer is probably rejected with an ArgumentException, at least on runtimes that enforce the restriction. Where it is rejected, the request never reaches the point where `getAuthToken()` is called or the body is written. So the cause is the way the header is assigned, not the value.

The fix is to assign the value through `request.UserAgent`, which is the supported route on HttpWebRequest. I won't use `Headers.Add("User-Agent", ...)`, because it goes through the same restricted-header check and would fail the same way. I also won't remove the header entirely, because we want the service to see who is calling. Custom headers such as X-TrackerToken are not restricted, so they stay on `Headers.Add`. The multipart path also sets KeepAlive, turns off default credentials and clears credentials. Only the User-Agent assignment changes there.

The same pattern exists in the FogBugz request builders, in RedmineRestHelper's XML and octet-stream request paths, and in RequestTracker's multipart and form POST paths. Those need the same change so all providers behave alike. I still need to check the rest of the project for any other spots that write restricted headers this way. A test should build each request type and check two things: setup completes without an exception, and `request.UserAgent` equals the configured UserAgent string. For the Pivotal paths, the test should also confirm that the X-TrackerToken header is still present.